The family interaction tests cover only some of the relationship actions. Nothing exercises what a parent can do about a dating or married child: urging marriage (once a year), urging a baby (refused past a certain age, a grandchild otherwise), persuading a divorce or a breakup. The player's own engagement being broken off is also untested, both cancelling the confirmation and accepting it. Without these tests, regressions in dialog text, the once-a-year limits, lover links or favourability go unnoticed. I want end-to-end tests that drive these interactions through the UI and check the dialogs and the resulting relationship state.

The test class already has helpers such as Known, ToPerson, Tap, Run, People and Lover. Its existing tests cover dating and gifts, and one of them checks that a son reaches the Dating state with the lover links mutual. What is missing is the step after that, where a child already has a partner and the player meddles from the Family tab. Setting up that state through the matchmaking corner in every test would be slow and nondeterministic. A cheaper route probably exists: the code likely builds a marriage event with LifePlayer.CreateChildMarriageEvent(child, false, true, false, partnerId), appends it to the list from WingjoyEventCache.GetEventList() and saves it through IEventStore. That makes a child "dating a stranger" directly. For this I need the WingjoyEventSource.Runtime.Helper namespace. Whether that event really leaves the child in Dating with mutual lover links still needs a look at how the store replays it. The marriage assertion later checks the pairing anyway, so a wrong assumption would show up there.

The outcomes are random, so the tests have to retry. Each interaction is limited to once a year by a trigger flag named after the action and the child's ID: UrgeMarrigeTo_, UrgeHaveBabyTo_, PersuadeToDivorceTo_ and PersuadeToLeaveTo_. The misspelling of "Marrige" has to match the key the game uses, so I keep it as it is. The flags are cleared with Life.CurrentLife.ClearTirggerBehavior. I will write a small TapUntil helper. It taps the label, and on each miss it closes the dialog, clears the flag and taps again, until a predicate holds. The urge-to-marry case still needs an explicit loop at the start, because I want to assert the once-a-year message before any retry clears the flag. That means tapping once and checking "你催…早点结婚。", then tapping again and checking "你今年已经催过…结婚了。". After that the loop retries until the son's state is Lover, and then I check that son and partner point at each other.

For the baby, the age limit needs testing. I set the son's age to 46 and expect "暂时不想要孩子。". The limit sits somewhere around 45, but the test only relies on 46 being refused and 25 being accepted. Success is detected by People going up, and I also check that one of the son's children has the Grandson or Granddaughter appellation. The divorce case then retries until the son is Single and checks that both lover references are null. I go back out and into the person card first, so the panel shows the married options and not the dating ones. The daughter test is the dating counterpart: a breakup, with the partner ending up Single and with no lover.

Breaking off an engagement is the player's own action. I get a fiancé by looping Propose while bumping favourability to 100, then set it to 50 so the penalty can be measured. The confirmation option text is checked first. Choosing Option1 (cancel) must leave Self.Lover unchanged. Choosing Option0, then a one-second wait, should show the sad-partner message with 他/她 by gender, leave favourability at 20 and close the interaction card, so the Return button is gone. The value 20 is what I expect the game to apply from 50. If the real penalty differs, the assertion will tell me.

The retry loops have no upper bound. They assume each attempt has a nonzero success chance, which matches how the existing marriage loop is written. Nothing outside this test file needs to change.